The slab-opening calculators (shape, width B, height H, radius R, extension face, perimeter U, area Sm, side area SC, volume Vm, location SSBH, construction measure SGCL) are registered as if they belonged to plain slabs. A slab opening is therefore not served as its own component type, and its keys can clash with the slab's own keys. On top of that, the geometry lookup only accepts one specific hole geometry, so openings whose geometry has another form silently get zero or empty values. Slab openings should be their own component type, and every kind of hole geometry should produce real values.

Today every calculator in this group carries a ComponentExport attribute with ComponentType.板, the plain slab type, even though the class names (BanDongJmxzCalculator, BanDongBCalculator and so on) and their summaries all describe a hole in a slab. The geometry-based ones call GeometryManager.GetGeometry on the current instance and cast the result with `as IHoleGeometry`. When that cast yields null they fall back to a default: 0.0 for width, height, radius, perimeter, area, side area and volume, an empty string for the extension face, and a bare InterResult for the shape.

I see two faults. First, registering under 板 means the export is keyed by slab plus property code. Codes such as "B", "H", "U" and "Vm" are generic enough that the real slab calculators probably use some of them too. Either the composition picks the wrong calculator or the keys collide, and a slab opening instance never gets a type of its own. Second, the cast to IHoleGeometry is too narrow. Openings whose geometry object does not implement that exact interface land in the null branch without any error and report zeros. That fits the comment on the JMXZ calculator, which says non-hole geometry gets the default and not an exception.

My fix has two parts. I register every calculator here under a dedicated ComponentType.BanDong, which still needs a look in the enum and in whatever maps instances to component types. I also cast to IHoleBaseGeometry, a broader base that the hole geometries share. The door and window calculators do the same cast, so I make the same switch there and the two families stay consistent. I considered keeping 板 and prefixing the keys instead, but that hides the type distinction in string codes. I also considered checking several concrete geometry types one after another inside each calculator, which would repeat the same branching nine times. The base interface is the cleaner choice.

The base interface has to expose everything these calculators call: GetHoleFaces for most of them, GetHoleSideFaces for the side-area calculator and GetHoleSolids for the volume calculator. If any of these stays only on the narrower interface, the code will not compile. I also need to confirm that every geometry type meant for slab openings and doors or windows really implements IHoleBaseGeometry. Otherwise those instances still fall into the default branch without any warning. The null fallback itself stays as it is, and so does the empty-faces case. SSBH and SGCL do no geometry lookup at all, so only their registration type changes.

Beyond this file, the component-type enum needs the new member, and whatever resolves calculators for a hole instance must request BanDong rather than 板. Any configuration or property tables keyed by the old type need the same update. The result names come from constants such as CnPropertyName.JMXZ, so those must exist in the InitializationCalculators namespace.

For tests, I would check that each of the eleven keys resolves to the matching BanDong calculator when looked up under the new type, and that a lookup under 板 no longer returns them. Given an instance whose geometry implements only the base interface, width, height, perimeter, area, side area and volume should come out nonzero. Given a non-hole geometry, each calculator should return its default and throw nothing.